Tests build their game setup by hand. They create a camera object, load data, build the GUI, step the engine and start a player, or add a Player and its replay recorder in code. That drifts from how the game really starts. I want these tests to start the way a device and scene actually start, so they exercise the real setup.

The item drop test calls Engine.Reset and then builds its own world. It creates a "Main Camera" GameObject with Camera and GameCamera, calls GameStart.Data and SceneParts.BuildGUI, steps the engine by 0.02f, and only then calls GameStart.StartPlayer. The replay tests have the same pattern. They make the camera and call Data themselves, and a private StartPlayer helper adds a Player component. The restart case even attaches a ReplayManager by name under an inactive Player object to copy the prefab. Each test guesses at the start-up order, and the guesses can differ from the game.

I'll have the item drop test call GameStart.NewDevice and take the player from GameStart.Scene. The rest of the test stays as it is, so the HUD counter lookup now runs against the GUI the scene builds. The replay tests move the same way and use GameStart.Restart for the second start. The hand-built ReplayManager and the DestroyImmediate call go away, along with imports that are no longer used. What the tests need to pin down is that HUD.instance exists and holds the gems counter after Scene. I also need to confirm that no explicit frame step is still required before the player is ready.